When entries are imported into the FBK size lists, the only way to land them in the typ2 lists is for each entry's description to contain "typ2". An import that knows all of its entries belong to the typ2 lists cannot say so. Unless every description is rewritten to include that marker, the entries go into the ordinary FBK 2D/3D lists. The importer needs a way to ask for the whole batch to go into the FBK typ2 lists, for both 2D and 3D entries. The existing "fbk" behaviour should stay as it is.

AddItemsLv takes a list of size strings and a type. For "fbk" it picks the target list per string. For a 2D entry it checks whether field 3, the description, contains "typ2" in any case. For a 3D entry it checks field 4 instead. A match selects listsizesfbk2dtyp2 or listsizesfbk3dtyp2, and no match selects the plain lists. The same test runs a second time further down, when the updated list is written back to GblVal. So the typ2 decision comes only from the text of each entry, and a caller has no way to state it for the batch.

I'd rather not add a new parameter, because every caller would need changing. Instead I'll accept a type value of "fbk2", matched case-insensitively like the other types, and turn it into a boolean at the top of the method. Then I'll rewrite type to "fbk" so all the existing `type.ToLower() == "fbk"` branches run unchanged. Each of the four typ2 checks then becomes "typ2 flag OR description contains typ2". That covers the selection for 2D and 3D and the matching write-back for both.

The write-back has to use exactly the same condition as the selection. Otherwise a list read from the typ2 slot would be stored into the plain slot, so I'll change all four checks together. Rewriting type before the loop matters because any later comparison against "fbk" must also see the normalised value. The per-string 2D/3D split on the mode field stays as it is, so an "fbk2" batch can still mix modes. Entries with too few fields still throw when the code splits them. The doc comment should mention the new type value, and so should the inline comment beside the 2D check.

A test should import, with type "fbk2", an entry whose description lacks "typ2", in both 2D and 3D form. It should then assert that the entries end up in listsizesfbk2dtyp2 and listsizesfbk3dtyp2 and that the plain FBK lists are untouched. A second case should confirm that plain "fbk" still sends non-typ2 descriptions to the ordinary lists. The import path that passes "fbk2" still needs a look to make sure it actually reaches this method with that value.